The partial Main class has a handful of cryptic or misspelled names that make the race and car logic hard to follow. The shared shadow offset is called dk, the race spline's trail renderer is a static field named s, the terrain transform is gTerrain, the position-sorting temporaries are tempst and tempstBase, the motor value is pc_value, and there is a typo, CurrectTarget. I want these renamed to descriptive names across every partial file of Main, with no change in behaviour, so that readers can see what each value means without tracing where it is assigned.

Main is split across several partial files that share static fields. Some of those names carry no meaning. The static float dk is set to CarInteractionDistance * 0.1f when CarInteractionDistance is first computed. It is then used as the X and Z offset when a car's shadow transform is placed relative to cTransform.position, both where the shadow is first built and in the per-frame shadow update. The static field s holds the SplineTrailRenderer that is added to the "RaceSpline" GameObject. It is used for Init, AddPoint, vertex fitting, and updating mesh colors and MarkDynamic. gTerrain is a static Transform for the terrain. None of these names tells the reader what the value is.

There are also local names to fix. In the position-ranking bubble sort, tempst and tempstBase swap the checkpoint count in cpc and the car number in carn, so tempCount and tempCarNumber say what they hold. In the input handling, pc_value is the value that ends up in cControl.motorInput, taken from zv when zv > 0 and otherwise from sv when sv > 0, so motorInput fits it. It sits next to the existing local brakeInput without clashing. CurrectTarget is a plain misspelling of CurrentTarget.

I'm giving the names meaning rather than adding comments, because these fields appear in many places across the partial files and a comment at the declaration would not help at each use. The names follow the file's existing PascalCase statics. ShadowOffsetXZ says the one value is applied to both axes. RaceSplineTrailRenderer matches the RaceSplineColors, RaceSplineVertices and RaceSplineMaterial family. TerrainTransform matches SkyTransform and TitleScreenTransform.

Because these are statics on a partial class, every partial file has to change together, or the project stops compiling. That covers the declarations, the spline-building code, the CarInteractionDistance setup, both shadow-position sites, and the RaceSpline color update. gTerrain is not used in the file I'm editing, so its other uses probably live in partial files I still need to update. A project-wide search for each old identifier should come back empty before I'm done. The one thing that could change behaviour is a rename colliding with an existing name. The new motorInput is a local in a block that already reaches cControl.motorInput through the member path, so a bare motorInput refers only to the new local. I should also check whether any scene or serialized data refers to these fields by name. They are public statics, so Unity probably doesn't serialize them, but it's worth a look.

Since nothing should change at runtime, the test is that the project compiles and a race plays the same as before. Shadows should sit at the same diagonal offset from each car. The race spline should build and recolor as before. Position ranking should order cars by checkpoint count in the same way. Throttle, brake and steering should respond the same, including the fallback to sv when zv is not positive.